The mail list item no longer compiles against the project's shared definitions. It refers to reward category, mail message type, shop category and chat system-message names that the rest of the code does not define, and other screens have the same kind of stale references. The mail item should build again and behave as it is meant to. Each reward category should show the right thumbnail, label and capacity check. Friend-slot and guild-invite mails should keep their special buttons and flows. Running short of cash for a friend-slot expansion should open the cash charging page of the shop.

The mail item's logic is driven by two values: the mail's `msgtype` and its info's `reward_cat`. The button label depends on them. So do the thumbnail type (card, money icon or item), the title lookup, the delete confirmation text and the checks in `OnClickReceive`. The code compares these values against `MailInfo.REGISTERFRIEND`, `MailInfo.GUILD_INVITE` and `RewardCat.CARD/GOLD/CASH/FP/ITEM`. It also indexes `infoMoneyMap` with the `RewardCat` money values to read `have_maxamt`. None of that resolves against the definitions the project now has, so the file fails to build. The same pattern appears elsewhere. Other screens use `Enum.MoneyType.CASH`, `Enum.UnlockType.NONE` and `Enum.CSP_MODE.GROWTH_BASE` where the definitions use other spellings or names.

The mail and reward constants the rest of the code expects live on `MailUtil`. I'll switch every comparison to those names: `MSGTYPE_FRIENDMAX` for the friend-slot mail, `MSGTYPE_GUILDINVITE` for guild invites, and `REWARDCAT_*` for the reward categories. That includes the `infoMoneyMap` lookups in the FP, gold and cash capacity checks, because those keys have to be the same category values. I'd rather point at the one shared source than add local aliases or redefine a `RewardCat` type here. A second copy of these numbers would let the thumbnail code and the receive code drift apart again. The literal message types already in the content check (50, 106, 111 and the rest) stay as they are. Only the guild-invite entry in that condition gets renamed.

Three call sites need more than a rename. First, `CommonChargePopup.Show` takes a money-type argument that `ItemShopUtil.ItemMoneyType.Cash` no longer satisfies. I'll pass 0, which I take to be the cash value that parameter expects. I still need to confirm that against the popup's signature, so the friend-slot expansion still presents a cash cost of `addFriendCash`. Second, `OnNotEnoughCash` opens the shop on `ShopCategory.BASIC`. The intent is to let the player top up cash, and the other screens send cash shortfalls to `ChargeCash`, so this should do the same. Third, the gacha broadcast in the receive answer calls `SubmitSystemMessage` with parameter names that no longer exist. The new ones are `sysMsgType`, `doBroadcast` and `channelType`. I'll keep message type 6 and keep broadcasting on. For the channel I'll pass 1, which is probably the value the old card payload argument meant. That mapping deserves a check in the chat code.

There are some edge cases. The iisn lists for card packs must stay in sync across the label code, `OnClickReceive` and the answer handler, and this change leaves those lists alone. The card name is still taken only when `ucsn > 0`, except for category 46, which sets it further down without that check. The capacity checks still refuse the claim outright when the current amount plus `iisn_cnt` would exceed `have_maxamt`, so no partial claim is ever sent. `OnReceive` still rechecks the cash balance only for friend-slot mail.

Outside this file, the other screens need the same kind of alignment. That covers the money type, unlock type, card type, attribute type, card-list mode and disable-reason names, plus their shop categories. One example is the guardian battle cash shortfall, which should also open `ChargeCash`. It also covers an unused `using Util.UI` import in the strengthen screen. I'll compile the whole project rather than trust that this file alone is enough.

For verification, the build has to succeed first. Then I want to check mails of each reward category. Each should show the matching thumbnail: a card thumbnail for cards, and the gold, soulstone or FP icon with the right count for money. Claiming at the cap should show the matching full-error message. A friend-slot mail should show the expand label and the charge popup. With too little cash it should end in the cash charging tab. A guild invite should show the accept label and the reject wording on delete. Opening a card pack mail should still post the system message with the expected arguments.